The fill-rate calculation wraps the result of a decimal division in a second, redundant Convert.ToDecimal. It works, but it hides the real formula and repeats in every place that computes fill rate. Clean this up so the expression reads simply as impressions divided by bid requests, rounded and scaled, with no change to the results.

In this service, each regrouped element gets its FillRate set to zero when BidRequests is 0. Otherwise it is Impressions over BidRequests, each converted to decimal, rounded to two places with MidpointRounding.AwayFromZero, then multiplied by 100. The quotient of two decimals is already a decimal, so the outer Convert.ToDecimal does nothing. It only adds noise and an extra parenthesis level, which makes the argument boundaries of Math.Round harder to read. Dropping the outer wrapper keeps the semantics identical: same rounding mode, same two digits, same scaling, same zero guard. This applies in both loops in this file.

The same pattern sits in the repository's manual-entry path and in the other services, including the PrebidFillRate variants, so I'm changing those at the same time to keep them consistent. A test should pin down that the values are unchanged. For example, 37 impressions over 120 requests gives 31, 1234 over 5000 gives 25, and zero requests gives 0.